When an aircraft .acf file is empty, has fewer than three lines, or has an empty first line, the validity check throws an exception. As a result the file is logged as an error instead of being reported as not valid for Aviator. Such files should be treated as plain invalid aircraft: skip them quietly with the usual informational log entry, and no exception.

Right now `isvalid` only checks `lines.Length > 0` and then reads `lines[0][0]` and `lines[2]`. So an empty first line throws an index error, and so does a file with only one or two lines. The else branch that builds the diagnostic message repeats the same indexing, which means even a completely empty file, where `isvalid` is correctly false, throws there too. The caller, `GetAllAircrafts`, catches the exception and logs it per file, so it doesn't crash, but the log shows an error for what is really just a non-aircraft file.

I'll change the guard to `lines.Length > 2` and use `StartsWith('I')` on the first line, which returns false on an empty string. In the message I'll guard each part on its own (`lines.Length > 0 && …`, `lines.Length > 2 && …`) so the four flags still show which condition failed. A test should feed in an empty file, a two-line file, and a file with a blank first line. Each should produce the INFO "not a valid aircraft" log and no exception, while a well-formed file is still accepted.